Answer buttons placed inside the older MapCaseEars screen still send their select and deselect clicks to the global MapCase singleton. That screen never learns which answers were picked. Each answer should report to the screen it actually sits in and fall back to MapCase only when there is no such screen.

The `Chosen` setter on `ChooseAnswer` always calls `Singleton<MapCase>.inst.SelectAnswer(this)` or `DeselectAnswer(this)`. Its return value decides whether the sprite and radio image change. An answer under a `MapCaseEars` therefore updates the main map case's selection instead of its own. It may also be refused or wrongly accepted there. I look up `GetComponentInParent<MapCaseEars>()` once in the setter, before the branch. When one is found, I call its `SelectAnswer` or `DeselectAnswer`; otherwise I keep the singleton call. This relies on `MapCaseEars` having those two methods returning bool, which I still need to confirm. Resolving by hierarchy keeps the prefab shared and avoids wiring a reference into every instance.

Tests should cover both hosts. A click on an answer under MapCase alone must still select it in `MapCase`, and a click on an answer nested in a `MapCaseEars` must reach that screen. Deselecting should restore `OdinarySprite` only when the owning screen accepts it.